When a unit leaves its move-to-waypoint state, it stays subscribed to its path follower's target-reached event. A later arrival can then fire the old state's handler. Each state should stop listening when it exits, so stale handlers cannot trigger or pile up after the unit changes behaviour.

Right now OnEnter adds OnTargetReachedEventHandler to Unit.PathFollower.OnTargetReached and then calls RecalculatePathToTarget with WaypointPosition. The comment there says the subscription is never removed in this class. It also says the base OnExit only stops the unit and the job, so nothing unsubscribes. Every time the state is entered, another delegate is added. Once the state is left, the path follower still calls into it. The handler is probably meant to advance or finish the state when the waypoint is reached, so that reaction can happen while a different state is active.

I'm adding an OnExit override that removes the handler and then calls base.OnExit, and I'm updating the comment to match. Pairing the unsubscribe with OnEnter keeps the lifecycle symmetric, which is simpler than guarding inside the handler. Removing a handler that isn't attached does nothing in C#, so a double exit is harmless. A test should enter, exit, then raise target-reached and check that the handler doesn't run. It should also enter twice and check that the handler runs only once per arrival.